On the tactics board, undo misbehaves after a formation is placed or a player marker is dragged. When a line is drawn after such a step and then undone, the canvas rolls back too far and loses the formation or the moved marker. Undo should step back only the last line, leaving the field as it was just before that line.

The canvas undo stack, _undoStack, holds PNG snapshots. SaveCurrentState pushes one only after each committed shape. The formation handler calls DrawCurrentFormation and never snapshots. The system-mode branch of mouse-up ends a player drag with SaveState, which feeds a different mechanism, and that branch returns early. So the newest canvas snapshot is older than the formation or drag. Undoing a later line restores that older picture and the keeper disappears from where he was dropped. The fix is to call SaveCurrentState after DrawCurrentFormation and beside SaveState in the drag branch, before the early return. I'll leave SaveState alone, since it serves the player-state side. I'll also update the summary on _undoStack so it lists formations and marker drags.

The test should drag the keeper, read the canvas pixel at the drop point, draw a line and undo it. It should then check that the middle pixel is empty again and that the pixel at the drop point is unchanged.